The rule tests leave gaps and lean on fragile timing. Nothing checks that a panel shows its QR code and its "more" dots only when the opened entry has them. The second-show test checks only the index after a short wait, so it passes without proving the panel is still on screen. The title colour test repeats the tile-wait logic by hand. The reload test uses a frame helper that is going away, now that the base setup also waits out the panels' closing at start. I want tests that pin these rules down, stay stable, and say what they mean.

The shared setup is changing. Its constructor now runs 1.1 seconds after content loads, so the panels' closing at start is over before any test begins. `ShownTile` now returns the first tile that becomes visible from the moment it is called. The `Frames` helper leaves the base class. The tests in this class have to follow all three changes.

The title background colour test builds its own list of zero-scale tiles, waits up to 9 seconds for one of them to grow, and reads that tile's `G_TitleBG` colour. Apart from reading the colour, that is now exactly what `ShownTile` does. So each colour in the loop can call `ShownTile()` and compare the `Image` colour directly. Each pass still sees a tile drawn after `s_TitleBGColor` was set, because hidden tiles are picked at call time.

In `SecondShowIsDroppedWhileOneRuns`, the second `OpenAllUI` call comes after only `Run(1)`, and the test checks only `i_Index == 2`. The index alone does not show that the first show is still running, or that the second was dropped rather than queued. I'll make the first wait 5.5 seconds and the final one 6.5, and require both `b_Show` and `i_Index == 2` on every `UIManager`. These timings are probably tight against the panel's animation, so I should check them against `UIManager` before relying on them. The reload test only needs two frames of step 0 after each `Re()`, so I'll call `Host.Frame(0)` twice in place of `Frames(2)`. The same-instance and new-instance assertions stay as they are.

The missing rule gets a new test. It opens entry "1" on `Panel(0)` and entry "2" on `Panel(1)`, then runs 2.5 seconds. `Panel(0)` should have `G_QR`, `G_More` and `G_MoreDot` all active, and a `RawImage` texture on the QR so it is not an empty frame. `Panel(1)` should have none of the three active. This assumes entry "1" carries a QR code and more items and entry "2" carries neither. I still need to confirm that in the test data behind `Info`.